In a WPF 3D chart, loading a new model into an existing mesh object, whether from a stream or through the other model-loading path, leaves the old mesh on screen instead of the new one. Separately, hit-testing rays against the mesh land in the wrong place because the ray direction is mis-transformed. Both should behave correctly: new models appear and picking is accurate.

When model data is read from a stream into m_modelData, or loaded through the other path that throws on error, the code only raises ChildPropertyChanged with flag 1024u to signal a model change. The GPU mesh that is already built stays alive, so CreateResources probably sees existing resources and never reloads from the new data. The old model keeps rendering. Calling ReleaseResources just before the change notification in both places drops the shown mesh, so the next CreateResources rebuilds from the new model. This is simpler than teaching CreateResources to compare model data. I still need to check that ReleaseResources is harmless when nothing has been created yet, for example on the first load.

In the picking code, the ray direction is put through mInverse with TransformCoordinate. That applies translation and a perspective divide, which is wrong for a direction vector. TransformNormal leaves out translation, so the direction stays a pure direction in model space, while the origin still uses TransformCoordinate. Tests should load a second model and confirm its geometry is what renders. They should also hit-test a translated mesh and confirm the hit falls on the expected triangle.